Touch drawing in the prototype is unreliable. A single stroke should leave a trail of points along the finger and, when the finger lifts, slash along that trail. A quick tap should fire a shot where it landed. In practice, a second stroke after the first one does not slash. With two fingers down, lifting one fires the wrong line or carries the wrong trail forward. The input handling needs to behave correctly for repeated strokes and for several fingers at once. Tests should cover all of these cases, since they are the core interaction of the game.

In `InputManager`, the update compares `Input.touchCount` with `oldTouchCount`. When the count goes up, the code calls `ChangeTouchLine()` and then pushes each current touch position into `touchTotalLine[i]`. When the count goes down, it runs the loop that adds new touch lines to `touchTotalLine`, with `SetLineCollection(arrowPool, linePrefab)`, and bumps `touchListActiveCount`. These two bodies are in each other's branches. A new finger should get a line. A lifted finger should trigger reassignment of the remaining touches to their lines, and presumably the finishing of the lifted one. With the bodies swapped, a new touch can index a line that does not exist yet, and lifting a finger leaves the list untouched instead of reconciling it.

There is a second problem in the same loop. `touchListActiveCount += 1` only runs inside `if (touchTotalLine.Count < Input.touchCount)`, which means only when a fresh line is created. On the second stroke the line from the first stroke already exists and is reused, so the active count never goes up. That probably explains why the second stroke never slashes. I'll move the increment out of the creation guard so that every added touch counts as active, whether or not its line is new.

The remaining cause is the matching logic. It goes through the active lines and compares each touch's world position with `GetLastActivePosition()`. Today it starts `maxLength` at `0.0f` and keeps the line with the greatest distance. The comment also says it looks for the farthest one. When a finger lifts and the surviving touches are matched back to lines, the farthest line is exactly the wrong choice: the surviving finger gets attached to the other finger's trail. I'll start `maxLength` at `float.MaxValue`, flip the comparison to keep the smaller distance, and update the comments to say nearest. I'm keeping the variable name as it is, to keep the change small. I also considered matching by touch index instead of by distance, but `Input.touches` ordering changes when a finger lifts, so position is the better key.

One edge case: `targetNumber` starts at 99. If no active line qualifies, it stays at 99. With nearest-matching that only happens when no active lines exist, so it's worth checking how the caller guards that value.

The tests drive `Prototype.Step` with screen positions. I'll add a helper that maps world coordinates to screen coordinates at 108 pixels per unit around (960, 540), plus a `Stroke` helper that holds a start point for two frames, slides in 0.5-unit steps, and then lifts.

The tests should pin down several things. A diagonal drag leaves 14 `Line` points, spaced 0.16 apart and rotated 45°. After lifting, the lines are gone, and over the following frames white, collider-enabled `ZangekiEffect`s appear at every fifth point, starting at the first, and then all disappear. A tap spawns a single `Zyuu` at the tap position, and it is gone after 30 frames. A second stroke at a different height produces slashes at that new height. With two fingers, lifting the upper one fires only the upper line, and the lower finger keeps extending its own trail to around x = 1.